When the Passwordstate Windows Service disables a user account (for example, during AD group sync when someone is removed from the synced group and belongs to no other group), the "User Account Disabled" email is never delivered, even with that notification turned on and an email address on file. Users should get that notice.

In the branch that runs when the account is still enabled, the code first runs the UPDATE that sets Enabled = 0 on UserAccounts for the UserID. Only then does it call QueueEmail for "User Account Disabled", guarded by boolUser_Account_Disabled and a non-empty EmailAddress. QueueEmail only queues mail for enabled accounts. By the time it is called the row is already disabled, so the notice is dropped without any error. The auditing call and the disable itself behave correctly. Only the email is lost.

I could add a bypass flag to QueueEmail. Moving the QueueEmail call ahead of the UPDATE is simpler and leaves QueueEmail's rule alone for every other caller. The guard conditions stay as they are. If the UPDATE were to fail after the mail has been queued, the mail would go out anyway, which seems acceptable here.

A test should sync with ADNoSecurityGroups set and a member removed from the group. It should pin down that only the user who ends up in no other group is disabled, and that QueuedEmail then holds exactly one "User Account Disabled" row addressed to that user.